The optical splitter wizard page sits outside the application's wizard framework. It lives in its own namespace with its own base class, wizard-step interface, grid panel and helper classes. Meanwhile the fibre TV and fibre TV+SAT installation wizards each build their own splitter control. The page should become one shared fibre wizard step that follows the same conventions as the neighbouring steps: data hand-off, loading, validation, help file, header and caption. Both wizards should then use it. What the page does for the user (archive, brand and series selection, head-divider validation) must stay the same.

Today the splitter page is `SplitterSettingsPanel` in the `Installation` namespace, deriving from `WizardPageBase` and implementing `IWizardStep`. It gets its document through `SetContext` and fills itself in `RefreshView`. It checks the grid in `ValidateSplitters` and reports itself through `GetHeaderText`, `GetCaption` and `GetControlName`. It works against `QuoteDocument` and `OpticalDivider`, and it relies on `ArchiveRegistry`, `ComboBinder`, `Constants2`, `Notifier` and `VersionInfo`. None of these match what the other fibre steps use. That is why the TV and TVSAT wizards cannot host it, and why each of them keeps its own `CtrlSplitter`.

I'll move the class into `Applicazione.UserControls.Wizard.FIBRA` as `CtrlSplitter` deriving from `CtrlBase`. Its overrides become `SetData`, `LoadData` and `ValidateData`, and the accessors become `GetIntestazione`, `GetDidascalia` and `GetHelpFile`. The help file comes from `Resources.HelpFiles.FibraCtrlSplitter`, and the grid is put in `GridBase.StatiGriglia.WIZARD` state. I'm porting the class itself rather than wrapping the old one in an adapter. An adapter would keep two parallel sets of types (`OpticalDivider` next to `DeDivisoreOttico`, `QuoteDocument` next to `Documento`) and two base-class hierarchies alive for one page. The behaviour of the page is small and self-contained, so swapping its dependencies to `Documento`, `DeDivisoreOttico`, `DataStoreManager`, `ComboFiller`, `ResCtrlCercaCommon`, `MessageManager` and `Core` is a mechanical change.

The logic must survive the move intact. In the Cyvelia edition, the `typeCombo` and `markCombo` handlers are detached while their values are synced, because they call `LoadData` and would otherwise recurse. `cboxSerie` is likewise detached while the series list is rebuilt and reattached before the final grid refresh. In the other editions the archive origin and brand are forced to `DataStoreManager.OrigineArchivi` and `Core.ApplicationInfo.MarcaDefault`. An empty or "da selezionare" series is replaced by the first available combo value. `SetData` still ignores anything that is not a `Documento`, so `LoadData` needs a prior `SetData`. Validation keeps both warnings: one when the grid list is null or empty, and one when no divider has `NumeroUscite` at least `NumeroUsciteRichiesteDivisoreTesta`. A single qualifying model is enough to pass.

One call needs care. The grid used to be fed by `OttieniDivisoriTestaOtticiUsciteNonPrevviste()`, and now it will take `GetDivisoriOttici()` on `ImpiantoWizard`. I still need to confirm that this returns the same filtered list. Otherwise the "no sufficient outputs" validation could change meaning. The grid being disabled when the list is null also depends on that method returning null rather than an empty list in the same cases.

Other places have to follow. The designer half of the partial class must switch namespace and class name, and the grid field becomes a `GridDivisoriOttici`. The designer also has to construct `FieldStyleController`, `FontStyleController`, `ItemStyleController` and `LabelStyleController2` itself, since it already calls `BeginInit` on them. The old base probably supplied them, and `CtrlBase` probably does not. The TV and TVSAT wizard designers should instantiate the shared `CtrlSplitter` instead of their own, and the two old per-wizard splitter controls then need removing. The localized resources referenced for header, caption and help file also need checking.

Tests should pin down the following. `ValidateData` returns false with an empty grid. It returns false when every divider has fewer outputs than required (for example 4 against 8), and true when one meets it exactly (8 against 8). Changing the brand clears the series and reloads without recursion. In a non-Cyvelia edition, `LoadData` ends with the default origin and brand applied.